The park's own fixed step drives only its managers and guest spawning. Several things a running game needs never happen. Weeks and months never turn over, so research budgets are not charged, guest-need ratings are not refreshed, and monthly records are never closed. A park whose money stays negative is never warned and never reaches game over. The weather on a freshly created park is never set up. The player can also build on land the park neither owns nor holds building rights for. These should behave as in the real game, outside the scenario editor.

Today eventFixedUpdate ticks the lock, access and random-event managers. It spawns guests at the spawn rate while the park is open and removes guests who have left and reached a spawn. Nothing in the step looks at the calendar or at the park's money. isValidBuildPosition checks only the park bounds, a one-tile margin from the map edge, height, and any build area limit. Initialization wires up the job agency, visibility grid and loan controller but never initializes the weather controller. parkInfo also never learns which park it belongs to, which the monthly bookkeeping probably needs.

For the calendar I want the park to notice when Calendar.getAbsoluteWeek() changes, and I keep the last seen value in a non-serialized field. It starts at -1, so the first step after load or creation only records the week and raises nothing. That matters because a park started at time 0, or loaded mid-week, must not fire a spurious week change. On a change I raise EventManager's week-changed event with Calendar.getWeek(). When that week is divisible by 4 I first close the month's transactions on parkInfo and then raise month-changed. The order matters so listeners see the new month already started. I use the absolute week rather than a week-of-month comparison so that a month wrap, where week numbers go backwards, still counts as a change.

Bankruptcy has to survive saving, so the time money first went negative is a serialized field, -1 while solvent. Comparing park time against a start time survives a load, which a frame counter or a coroutine would not. The check is skipped when the game is already over, when money is disabled, or in the scenario editor. If money is zero or above, an active countdown is cleared and the warning hidden. Otherwise I record the start if needed. While the elapsed time is under Global.BANKRUPTCY_COUNTDOWN_DURATION I update the warning. Once it runs out I set isGameOver, hide the warning and instantiate the game-over menu. The UI menu controller may not exist in headless runs, so the warning is reached with null-conditional access throughout.

For weather, a loaded park's weather state comes from the savegame, and the loader probably initializes it. So I only call Initialize when the park is not deserialized, to avoid resetting saved weather. I also set parkInfo.Park here, alongside the other back-references.

For building, I look up the land patch at the floored x and z and reject it unless it belongs to the park or has build rights. That check applies only outside the scenario editor and only when Global.CAN_BUILD_OUTSIDE_PARKBOUNDS is off. The bounds check stays first, so getTerrain is never called off the map.

Test support needs some care. The blank assets need a rain controller, since weather initialization probably reaches for it. Test teardown has to destroy any payment processor manager left behind, or state leaks between tests. Tests should pin down the following:
- Research spending appears only after the first week boundary and again after the second.
- Guest hunger ratings refresh at the week change.
- A month change closes the record and starts a new one.
- Negative money leads to game over only after the countdown, and recovering in time cancels it.
- Unowned land is rejected for building while owned land is accepted.